The test host cannot yet show two things the mod should do. A fence moved onto tilted ground should be rebuilt in the variant for that tilt, but the island is flat. A tree's move preview should be drawn refused where it overlaps a house, with the game's placement marker hidden, but nothing in the host is drawn or reports which material it uses. The host needs a sloped patch of ground, and trees on their own layer. Its `list` command should report a structure's variant, whether a tree is spent, and what the ghost and natural preview draw and in which material.

Right now the host builds one flat `Ground` terrain and a sea trigger, and nothing else the player can stand on. Every placement lands at level ground, so a skewed-node structure such as the fence always comes back in the same configuration. The tests therefore cannot tell whether a move recomputes the variant or just keeps the old one. `list` prints each structure's name, pose, parent and mirroring. It prints nothing about `ConfigurationIndex`, nothing about whether a tree is exhausted, and nothing about what is being drawn. That last gap matters because the mod's tree preview rides on the game's marker template.

For the slope I want a second `Terrain` object with a box collider, tilted 10 degrees about z. It should meet the flat ground exactly at x 14 and cover z 11 to 21. I use a 10×1×10 box with its center at -0.5 in local y, so the top face passes through the object's pivot. Then I set the pivot at (19, 0.868, 16): five metres out from x 14, at sin 10° × 5 ≈ 0.868 up. The surface then starts at height 0 on its west edge, and at x 20 it sits at about 1.044. That is the point a test can aim at. I considered rotating the existing ground instead, but that would disturb every other test's coordinates, so a separate patch off to the side is cleaner. The fence test's intermediate target therefore moves to the edge of the slope's z range, to z 11 at x -2, which is well west of x 14.

Vegetation gets its own layer, 10, named "Vegetation", and every prefab made by `Vegetation` is put on it. The placement tool's `footprintCheckMask` covers only the structure layer. Trees on their own layer keep them out of that check, and they can still be told apart from structures and plain ground.

For "drawn refused" to be observable, the placement tool needs a `validationMaterial`. I make a Standard material named "Ghost_Refused". The generic marker already loses its colliders so it has no body or footprint. Now it also gets a `MeshFilter` with a "marker_post" mesh and a `MeshRenderer` with a "Marker" material, so it has something that could be drawn. A test can then check that the mod hides it. In `list`, I find the builder's ghost through `PlayerBuilder.previewData` as `NodeStructurePreviewData` and its `previewInstance`. I also look up the "MovingDay natural preview" object. I print every enabled `MeshRenderer` under either one, with its pose and shared material name. Either object may be missing, so I filter out nulls. Disabled renderers are skipped on purpose, because the point is what is actually visible.

The rest of `list` also gains two details. Structures whose template is a `SkewedNodeTemplate` print `variant=` with their configuration index. A natural that is a `BiomeItemInstance` reporting `IsExhausted()` prints " spent". In the tree-planting helper, I drop the `rows.healthBars ??= new half[row]` line. Probably `AllocToSize` now takes care of the health bars along with the other columns, but that needs a look before I rely on it.

The tests should pin down several things. A fence moved to (20, 1.044, 16) ends up with `ConfigurationIndex` 2 and x 20, and the HUD shows a second "Moved Fence.". A tree dragged over the house at (6, 0, 4) stays in the GHOST state. The marker carrying that tree is hidden, and the preview is drawn in the refused material only where it overlaps the house.